The device search dialog leaves things behind. When the USB or SNMP search helper fails to start, the temp result file that was created for it stays on disk. After a finished network search, the helper process object is kept and never released. Repeated searches should not pile up temp files or process handles.

Right now UsbDeviceSearch calls Path.GetTempFileName before it starts the helper. DoSearch only deletes that file after the process exits. When CreateSearchProcess gives back a null process, the code shows the error with "0" plus the start result, sets UsbModuleExist false, and returns. The temp file is never removed, because nothing will ever read it. The SNMP path has the same hole with _snmpSearchedFile. When a finished network search is handled, NetStatus is set and the file is deleted, but _snmpSearchProcess is kept alive.

The fix is to delete the temp file right in each null-process branch, since that is the one place that knows the file is orphaned. I also plan to dispose _snmpSearchProcess after its file is deleted and set it to null, so later code does not touch a disposed object. I probably need to check where else _snmpSearchProcess is read and confirm that null is handled there. A test should start a search whose helper fails and check that the temp file no longer exists.